In the setup form's two "set serial" button handlers, the saved COM port is held in a local named `foo`. The name says nothing about what it holds. It should say that it is the stored port, so the check before closing the form reads clearly.

Both `btnSetSerial_Click` and `btnSetSerialAlto_Click` read the stored port from settings. Giotto reads `COMport_giotto` or `COMport_giotto2`, and Alto reads `COMport_alto` or `COMport_alto2`, with `IS_SEC` deciding which. Each stores the value in `foo` and closes the form only when it is not null. The comment already explains that the port is saved as soon as it is selected, so the check only confirms that one is stored. A name like `foo` hides that intent. I will rename the local to `savedPort` in both handlers so they match.

This is purely a rename. The condition, the settings keys and the `Close()` call all stay as they are, so behaviour does not change and there is no new edge case. The same cleanup pass probably touches other files too, such as throwaway locals and unused results. Here I only need the form to compile and the two handlers to behave exactly as before.